The static class holding shared PlayerPrefs keys, bundle names and game ids is called `mr`, and its game-id enum is called `a`. Code across the lobby and the slot games refers to `mr.a.FiveDragonNew`, `mr.a.Forever`, `mr.wu` and so on, and these names say nothing about what they hold. Readers of the download item script, the localisation managers, the sound manager and the game states have to look up the class to understand a comparison. The class and the enum should have descriptive names, and every use should follow. Behaviour must not change.

In UIDoItemDownScp, `m_EnGameName` is a serialized field of type `mr.a`. The same resolution logic appears in two places: one earlier in the file and one in `Setup()`. When the value is `Forever`, an id is parsed from the GameObject name with `int.TryParse`. The id is accepted only when it is greater than the current value and below 1019. Otherwise the field becomes `End`, and `End` leads to the error path. None of this logic is wrong. The problem is that `mr.a` gives no hint that it is the game-id enum, and the class doc already describes it as shared keys and game ids.

I'll rename the class to `SharedKeys` and the enum to `GameName`, and keep the member names and numeric values unchanged. That keeps `Forever = 0`, the 1019 bound and the casts `(SharedKeys.GameName)result` behaving exactly as before. Serialized Unity data stores the enum as an integer, so a type rename should probably leave inspector values intact. That is still worth checking on a prefab that uses this script. I could add a `using` alias or leave forwarding shims, but a clean rename is simpler, and the compiler will flag every reference I miss.

The other references need updating in the same pass. `LocManagerBase.GetGameName` and its overrides need the new return type. `LocManager.GetSoundName`/`FindSoundName`, `SoundManager.InitSoundTable` and the `SharedKeys.wu` PlayerPrefs calls need the new names, as does the `mn.bao` argument in `CStateGame`. The Game17New `mn.uzk`/`uzl` call sites need it too. Other renames come along in those files: `ml` to `CStateBase`, and the function-type enum to `LobbyFunction`. A test should pin down two things. A `Forever` item named with a valid id resolves to that enum value. A name of "1019", or a name that is not a number, resolves to `End`.